This controller file in project 014 does not compile as things stand. It imports namespaces under Rennerio.API (Classes.Filtros, Classes.Negocios.Financeiro, and several Framework sub-namespaces) that do not resolve in this project. It also refers to the minimum date-time value through a Framework-qualified Util path that no longer matches where that helper lives. The shared types now come from 018's files, which are linked in. The file needs to build again against that layout, with no change to how events are created or stamped.

Today the controller opens with usings for Rennerio.API.Classes.Filtros, Rennerio.API.Classes.Negocios.Financeiro and a group of Rennerio.API.Framework sub-namespaces (DownloadTarefaExportarExcel, Exportar, Extensions, Filtros, ImportacaoArquivo). When it builds an event, in both places, it sets DataHoraAtendimento and DataHoraFechamento from Framework.Util.DataHoraMinima. Now that the types shared with 018 sit once in 018's files under Rennerio.Web.API.* and are linked into 014, those namespaces probably no longer exist here, and the relative Framework.Util reference probably resolves wrongly or not at all.

The project is gaining global usings that cover Rennerio.Web.API.Framework and the Auxiliares namespaces. The simplest fix is to drop the dead imports and write Util.DataHoraMinima, letting the global import resolve it. I would rather not add a fully qualified Rennerio.Web.API.Framework.Util: sibling controllers are being changed the same way, and one short form keeps them consistent. One risk is a clash. The name Util may be ambiguous if another imported namespace also defines a Util type or namespace; a sibling controller imports static members of a Utech Util. This file doesn't import that, but I still need to check that the compiler picks the Framework Util here.

Nothing about behaviour should change. Status "A", the arrival time from DateTime.Now, and the atendimento and fechamento set to the same minimum value all stay exactly as they are. A test should create an event through both paths and assert that DataHoraAtendimento and DataHoraFechamento equal DataHoraMinima. Beyond that, the project simply has to compile cleanly.